The world map model on the client knows where the player is, where the Taiwu village lies and the map's blocks, but nothing about the map's areas. The UI therefore cannot tell which config template an area uses or which organizations have settlements there. The model should follow the backend's area data the same way it follows the blocks, stay current as updates arrive, and expose the areas by id for views to read.

In its constructor, WorldMapModel registers one listener with GameDataBridge and monitors the Map domain for TaiwuLocation, TaiwuVillageLocation and Blocks, each with ulong.MaxValue and uint.MaxValue as the sub ids. OnNotify then picks by dataId: Blocks goes into _blocks, TaiwuVillageLocation into _taiwuVillage, and everything else falls to a final else branch. Areas are never requested, so there is nothing for a view to ask about settlements or an area's template.

The model already has a pattern for this, so I follow it. I add Areas to the monitored ids and give it its own branch in OnNotify. The dispatch order matters here. The branch has to sit before the catch-all else, or area payloads would be deserialized as whatever that else expects. I prefer this over a separate model or an on-demand query because it keeps all map-domain state in one place. The domain's data-id constants also need an Areas entry, and the backend has to actually publish that id; that side still needs a look. The new MapAreaData type carries TemplateId and the SettlementInfos array.

For edge cases, _areas starts as an empty array, so readers that touch Areas before the first notification don't hit a null field. Individual entries may still be null where an id has no area, and SettlementInfos may itself be null. Callers must guard for both, and the doc comment should say so. Areas is exposed directly and indexed by area id.

A test should feed an Areas notification and check that Areas reflects it. It should also check that a Blocks or location notification leaves Areas untouched, and that Areas is empty before any update arrives.